Looking up an employee's shift for a given day depends on the SQL Server's date-format or language settings. On servers that read dates day-first, the lookup returns the wrong day's shift or fails outright. The lookup should find the right shift whatever the server's locale.

Right now the shift lookup joins ShiftSchedule to Shifts and filters on sch.Date. It does this by pasting date.ToString("MM-dd-yyyy") into the SQL as a quoted literal. SQL Server then has to parse that string, and how it does so depends on the session's DATEFORMAT and language. Under a day-first setting, something like 02-03 becomes the 2nd of March. A day above 12 in the month slot fails to convert. Choosing a different string format would only move the dependency around. Passing the value as a typed parameter (SqlDbType.DateTime on the adapter's SelectCommand) removes the parsing step entirely.

The old format string dropped the time of day. To keep that behaviour I pass date.Date, so a caller handing in a full timestamp still matches rows stored at midnight. SqlDbType comes from System.Data, which the file already uses for DataTable, so no new import is needed. I should probably still check what column type sch.Date really is. A test should run on a server or session set to a day-first format and confirm the right shift comes back for a date like the 3rd of February. It should also confirm that a day above 12 no longer errors.